The health endpoint path is typed out as a literal string in the health-check setup, separately from the health-check code that already defines its own route. The two can drift apart. The pipeline should map health checks at the route defined in one place, so every consumer agrees on the path.

Right now `ConfigureHealthCheck` calls `app.UseHealthChecks` with the literal "/health" and a `HealthCheckOptions` whose `ResponseWriter` formats the output. The health-check code in `Minotor.Boundary.WebAPI.HealthChecks` already exposes a route on `BasicHealthCheck`. Anything that builds a URL from that route could disagree with the mapping here if either side is edited. I'll import that namespace and pass `BasicHealthCheck.Route` instead of the literal.

I'm reusing the existing member rather than adding a configuration setting, because nothing here suggests the path needs to vary per deployment. I still need to check that `BasicHealthCheck.Route` is exactly "/health", including the leading slash, which `UseHealthChecks` requires. Otherwise probes and monitors already pointing at the old path would break. The response writer and options stay untouched. A test should request the route taken from `BasicHealthCheck.Route` and confirm the custom response is returned, which ties the mapping to that single definition.